Several failure paths in the token certificate and key workflow act as if they succeeded. When the encryption certificate cannot be downloaded and stored, the download is still flagged as done. When a token with no private keys produces no new key pair, CSR creation still logs "CSR Generate successfully" and goes on as if a key existed. Any key without a CKA_ID in the before/after snapshots can break the comparison. These paths should fail clearly and stop, so that users and later steps do not proceed on a state that is not real.

Right now the failure branch that logs "7.0 Encryption Certificate not downloaded in your local system" sets RespCode to 6 and calls PfxP12FailedAPI. It then sets this.Downloaded to true, so anything that checks that flag reads a failure as a success. That should be false. In CreateCSRFromKeyNew the new private and public keys are picked as the first entries in privateKeysAfter and publicKeysAfter whose CkaId is not in the earlier snapshot. The lambdas call SequenceEqual on CkaId with no null check, so one key without a CKA_ID on either side probably throws. I mean to skip keys with a null CkaId on both sides, the same way the comment says CreateCSRFromKey does. Skipping is better than treating a null id as new, because a null id cannot become Ckaid for later steps.

The deeper problem is the fall-through. If no matched new pair exists and privateKeysBefore.Count is zero, the method keeps going with whatever newKeyPri holds. If nothing was found, it reaches the "14.1 Private Key not found." branch, which only logs. Then it appends "14.2 CSR Generate successfully." and carries on. I will return false right there, and update the comment so it says the method stops when no key is found. The branch that returns when the token already held private keys stays as it is.

The matching PFX import code in another file gets the same null-safe snapshot comparison, along with early returns on parse failure and on public-key failure, so the behaviour stays consistent. A test should call CreateCSRFromKeyNew on a fresh token before any GenerateKeyPair. It should assert false and check that the log has no "CSR Generate successfully". Then it generates the pair and asserts that the CSR succeeds.